NPC quest talk and quest delivery work off a count of active quests rather than off the quest list itself. When the count and the list disagree, quests are skipped or the code reads empty entries. Every active quest should be considered, and empty quest slots should be ignored. Separately, placing an item into a socket when no free slot was found should do nothing rather than assign an invalid slot.

Three loops in this class take their bound from QuestPlayer.Questinfo.QuestProgressCount and then index QuestProgressListID[i]. These are the loop in DeliverQuestComplete, the NPC check that calls QuestData.GetInfo per entry, and the QuestNextID block. If the progress count is lower than the number of filled entries, quests are missed. This probably happens when quests are completed out of order and the count no longer matches where the live IDs sit. If the count is higher than the array length, the index goes out of range. So I'll bound all three loops on QuestProgressListID.Length. Relying on keeping the counter in sync elsewhere is fragile. Iterating the whole array means hitting unused slots, which are probably 0. In the NPC loop, GetInfo(0) would return a bogus or null entry and its NPCID would be compared, so that loop must skip QuestID == 0. The delivery loop and the QuestNextID block also need a look for how they treat zero entries.

In the socket code, when SaveCollected is false, SelectSorketToSlotID is set to tempID. That includes -1, which means no matching slot was found, and it leads to writing into slot -1. I'll return early when SaveCollected is false and tempID is -1, and leave the existing branch alone otherwise. Tests should cover a quest list with gaps, a count that disagrees with the list length, and socket placement with no free slot.